In CreateobjSubItem, the two arrays made by splitting the sub-object names and their default values are called temp1 and temp2. A reader cannot tell which is which without tracing the splits. I want them named for what they hold, with behaviour unchanged.

CreateobjSubItem splits objSubName and objSubDefaultData on commas. It loops over the name pieces and builds a two-element string array for each index: the name at position 0 and the default at position 1. The arrays are called temp1 and temp2, which hides which one drives the loop bound and which goes into each slot. I'll rename them subNames and subDefaults. I'm keeping the plain loop rather than restructuring it, because this is meant to be a pure readability change and the output list should not change at all. Nearby code is getting the same kind of renaming, such as temp4 to offset and str1 to cpuFolder.

There is an edge case the rename leaves untouched. The loop is bounded only by the count of name pieces. If the defaults string has fewer comma-separated pieces, indexing subDefaults throws. I'll leave that as it is so the behaviour stays the same. A test should pin down the name/default pairing order for equal-length input.